The download manager code, and a few neighbouring utility and page classes, carry misspelled identifiers. Examples are a waiting-queue list named `WaitinglAppList`, a callback parameter `callbakc`, progress locals `preProgree`, and a flag `processKiil`. Elsewhere there are `FILE_NEW_OWNLOAD_PATH`, `cotents`, `checkVisibel`, `DoningAllUp`, `CheckAppNotUnistall` and `UnstallPath`. These typos make the code harder to search and read, and they invite new mistakes when someone types the "correct" name. The wanted outcome is spelling-corrected names everywhere, with no change at all in behaviour.

The download controller keeps several app lists. One is the queue of apps waiting for a free download slot, and it is named `WaitinglAppList`. That queue is filled when a task cannot start right away: the app's `State` is set to 6 and it is appended. It is drained in `DelTheTaskAndStartNextByLock`, which removes a finished or cancelled entry by name. If `needStart` is true and the count is above zero, it takes index 0, removes it and moves it into `DownloadingAppList`. The same file has `callbakc` as the parameter of `AddTheCallBack`, `preProgree` as a local in the progress-update path, in `ResumeTheDownload` and in the pause routine, and `processKiil` in the delete thread.

None of these typos cause wrong behaviour. They are only spelling. The cost is readability and searchability. Someone grepping for "WaitingAppList" or "preProgress" misses these sites. The mix of correct and broken spellings across files invites further slips. So the aim is a pure rename: `WaitingAppList`, `callback`, `preProgress`, `processKill`.

I'm doing plain renames instead of anything larger, such as merging the queue lists or reshaping the progress logic. That keeps the change reviewable and free of risk. The renamed identifiers here are all private fields, locals or parameters, so only this file references them. `AddTheCallBack` is public, but renaming its parameter doesn't break positional callers. A caller using a named argument `callbakc:` would break, and I should grep for that. The throttle check `process != 100 && process - preProgress < 1 && !force` and the fallback of `-100` when the dictionary lookup throws must stay exactly as they are. The pause path still defaults its progress to 100 before the loop and passes it to `UpdateCallback` with state 2.

The neighbouring files need the same care. `FILE_NEW_OWNLOAD_PATH` is a public static. I rename it to `FILE_NEW_DOWNLOAD_PATH` and still need to grep the project for any other reader. The `cotents` parameters on `Savelogs`, `SavelogsR` and `Log` become `contents`. Again, named-argument callers would be the only breakage. In the page class, `checkVisibel` appears in named-argument calls inside the same class, so those call sites must change together with the declarations. `DoningAllUp` becomes `DoingAllUp`, `CheckAppNotUnistall` becomes `CheckAppNotUninstall`, and the local `tnamess` in the log cleanup becomes `logNames`. The page also reads `item.UnstallPath`, which becomes `UninstallPath`. That means the property on `AppInfoRes` must be renamed in its defining file as well.

One edge case needs a check. If any renamed member is serialized by name, renaming it would silently change the stored format and lose data on upgrade. Examples would be a settings or saved-download file written from `AppInfoRes` or similar data classes via reflection or JSON. `UninstallPath` is the candidate I most need to look at. If it is persisted or bound in XAML, I keep the old name in the serialized form, or I confirm it is only filled at runtime. The Chinese comments and the UI text such as "暂停中" stay untouched.

For verification, a full build is the main test, since any missed reference fails to compile. Beyond that, a smoke test should confirm unchanged behaviour. It should queue more downloads than the concurrent limit and check that the extra ones get state 6 and start in order when a slot frees. It should pause and resume a download and check that the progress value it reports is preserved. And it should confirm that log lines still land in the dated log file.